The stretch and resize code for the bent cylinder entity is hard to read and review. Its local variables carry meaningless numbered names (num, num2 … num10, flag, flag2, flag3), so the nearby comments, such as the worked examples for the deflection rule and the back distance, cannot easily be checked against the arithmetic. Please give these locals names that say what each value means. Behaviour must stay exactly the same: the same geometry, rounding and deletion outcomes for every stretch and grip edit. The aim is that future fixes to this logic can be made with confidence.

The entity works out its stretch geometry in several places: the back distance from the lower pass centre to the bend centre, `LowerVectorStretch`, `UpperVectorStretch`, the symmetric radius stretch, and the two grip-edit branches for `RightPointOfLower` and `RightPointOfUpper`. Most intermediate values are called num-something, and the results of the per-code stretch calls are flag, flag2 and flag3. The comments already describe the meaning in words: "tan·cos equals sin(Theta)", "the radius is solved for the point where the two would meet", "a false result means the entity was deleted". Because the names do not match those words, a reader has to rebuild the mapping each time.

This is a rename only. In the vector stretches, num2 is Theta in radians, so it becomes `thetaRad`. num3 is the tan·cos product, so `sinTheta`. num4 is the radius change times that factor, so `deflectionChange`. num5 is the deflection being built up, so `newDeflection`. In the clamp, the radius-minus-deflection term becomes `overlap`, and the divided result becomes `radiusGrowth`/`growth` in one branch and `shrink` in the other. num10 becomes `centerShift`. In the symmetric stretch, `halfStretch`, `newLowerRadius` and `newUpperRadius` fit the comment about halving. The boolean results become `kept`, `kept2` and `kept3`, because a false return means the entity was deleted and processing must stop.

The code itself invites another option: since the comment says tan·cos is sin(Theta), I could replace the product with `System.Math.Sin` while renaming. I will not. The result can differ in the last bits of floating point, and at Theta 90 tan·cos does not behave like sin. Results are then rounded with `Calc.Round`, so a tiny difference could still shift a rounded value. A rename should not change output, so the expression stays as it is. The name `sinTheta` describes the value wherever cos is not zero, and the comment already states that limit. `UpperVectorStretch` already calls `System.Math.Sin(num2)` for the normal offset. That call only takes the new argument name.

Scoping needs some care. The grip-edit blocks near `RightPointOfLower` and `RightPointOfUpper` probably sit in the same enclosing method, so I give the upper block suffixed names (`sinTheta2`, `deflectionChange2`, `overlap3`, `growth2` and so on). That avoids any clash with locals declared in an enclosing scope. The sibling clamp branches also get distinct names (`overlap`, `overlap2`). C# would allow the same name in sibling blocks, but distinct names make each branch easy to find when searching. Each use must be renamed together with its declaration. The division by `sinTheta - 1.0` keeps its existing behaviour when the factor nears 1; I am not touching that here.

Nothing outside these methods should need to change, because the renamed variables are all locals. No fields, properties or signatures change. `LowerVectorStretch`, `UpperVectorStretch` and `StraightStretch` keep their names and return types, so their callers still need no changes. I still want a quick search for reflection or string-based lookups, though locals are not reachable that way.

Tests should show that the output is identical, not just that the code compiles. They should check the worked examples: a deflection of 100 at Theta 90 gives a back distance of 100, and at Theta 30 a radius growth of 10 moves `DeflectionOfUpper` by 5. They should cover the clamp path where the radius exceeds the straight length plus the new deflection, with the deflection set equal to the radius. They should cover the non-plane path where the deflection is held at the lower radius, and the deletion path where a false return stops further stretch codes. For the symmetric stretch, one test should check that the radii are capped at the opposite deflections and that the centre moves by half of each radius change.